The source-selection wizard needs to accept plain text files as a data source (type index 6). A text file has no tables, so the wizard should skip table listing for it. Also, stepping back and forward through the wizard currently piles duplicate column names into the column lists. Each list should show each column once.

Today, when the user moves past the source-type page, the wizard always fills the table list. For any type other than index 4, Excel included, it reads table or worksheet names, and index 4 takes a separate path. A text file has neither, so that step would fail or show nothing sensible. I will add a branch that runs before the Excel check, for TypeIndex 6, and sets SelTbForm.Tables to null. I still need to check how the rest of the wizard, and the other files that change with this, handle a null table list, probably by skipping or bypassing the table page.

Separately, the page that fills SelClForm.ColListBox and NextSelCl, which fills SelIdForm.ColListBox, only ever add items from rec.Fields and never clear the list first. Going Back and then Next again therefore repeats every field name. The fix is to clear each list right before it is filled, rather than trying to guard against duplicates while adding. A test should go Back and then Next a few times and check that both lists hold exactly rec.Fields.Count entries. It should also confirm that choosing the txt type leaves Tables null without raising an error.